The XML doc comments and inline comments on the async completion hooks in the drug-information web service clients refer to the completion event by one- or two-letter names such as c, d, f, am or bw. None of these names exists in the code, so a reader cannot tell which event a comment means without reading the null check beneath it. Each comment should name the completion event field that the method actually tests and raises, for example prospectiveSafetyCheckByDiagnosisCompleted. Code behaviour must not change. The comments should read correctly on their own, because they explain when results and errors are silently dropped.

Every completion hook follows the same pattern, for example OnqualityOperationCompleted or OnmedNameByIDOperationCompleted. It checks whether its event field, such as this.qualityCompleted, is non-null. If it is, the hook casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. If the field is null, nothing happens, and the result and any Error are lost. The comments say this correctly, but they call the field c, d, f, g, h, i, j, k, l, m or n here, and am through ar, bw, bx, bz, ca or o through r in the sibling clients. Those letters match no identifier anywhere I can find, so the comments point at nothing. It is unclear where these names came from.

The need is documentation only. The comments make the most important point about these hooks: a missing handler swallows failures without a trace. That warning matters to anyone calling the async methods. When it names a variable that does not exist, the reader has to reverse-map each letter to the field in the if-condition below it, which defeats the purpose of the comment.

The fix I'm choosing is to replace each letter with the exact field name that the same method tests, such as prospectiveSafetyCheckByTherapeuticClassIDCompleted, safetyCheckDrugListCompleted or dispensableMedByIDCompleted. The code itself points this way, because every comment sits directly above or beside a null check on one specific field, so the correct name is always right there. I considered a generic phrase like "the completed event". It reads more smoothly, but it loses the precise link to the member a caller subscribes to. I also considered cref references, but the references sit mid-sentence in summaries and inline comments. Plain names keep the edit minimal and consistent across the inline and summary comments. I won't reflow the longer lines, because rewrapping every summary adds noise for no gain.

The edge cases are about mapping, not logic. Each letter must be replaced with the field checked in its own method, not a neighbour's, so I read the if-condition for every hook rather than assuming the letters follow method order. The letters do not look contiguous: this file goes c, d, f, g with no e. That suggests there is no reliable pattern to lean on. Some comments use the letter twice, as in the diseaseListByConsumerDescription and diseaseListByBugSite summaries. Both occurrences must change. No statement about behaviour changes: only the names do, and the wording about dropped errors and skipped casts stays as it is.

The same treatment applies to the sibling client files with the same pattern: the procedure and package-insert client, the eligibility and formulary client, and the disease-list client. Other clients probably carry the same kind of letter names too, so I'll search the remaining generated-proxy files for comments that mention a lone short token next to a Completed null check. I won't change any method bodies, casts, event declarations or args types.

Since nothing executable changes, the build and the existing tests are the real check. A useful test to have, if none exists, pins the contract the comments describe. With no handler attached, a completion for a hook like OnqualityOperationCompleted raises nothing and throws nothing. With a handler attached, the handler receives this client as sender, and an args object whose Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in. A simple search afterwards should also confirm that no comment still refers to one of the old short names.